Opening the Shopping List from Counter goes wrong if the Recipe Viewer is already open or the button is clicked again. An open viewer gets taken over for building the list and is left in shopping mode, and a second click probably fills the list already on screen again, so recipe names show up twice. I want Shopping List to always show one fresh, duplicate-free list, whatever else is open. An open Recipe Viewer should stay as the user left it, not in shopping mode.

Today Shopping_Click ticks Shop_Make on the default Recipe_View instance and calls Show, then shows Shopping_List. The list is built inside Recipe_View's load. If the viewer is already open, Show probably does not run load again. The list then stays unfilled, and the user's viewer keeps Shop_Make ticked. If Shopping_List is already open from an earlier click, the next load probably adds its items to the same list again, which gives duplicates.

My fix is to give Shopping_Click its own new Recipe_View for filling the list. That instance loads, fills Shopping_List and closes itself, so the default viewer is never touched. Before that, the handler closes Shopping_List if it is visible, so the items go into a fresh form. I could instead clear the list boxes on the open Shopping_List or untick Shop_Make on the shared viewer afterwards. But both keep the shared instance in play and depend on when load happens to run, so a separate instance is simpler. Shopping_List.Show is still called at the end, because Recipe_View shows it only when a side recipe exists. I will update the handler's summary to match.

The test should no longer close the viewer after it makes the category files. It should click Shopping twice, then tick and scan the two dishes. It should check that the recipe list has no repeated entries. It should also check that Recipe_View is still open with Shop_Make unticked, and that the scanned ingredients are still exactly those for Zesty Dip and Pot Roast.